Every test fixture carries its own copy of the README login, from the login page through the refused first attempt, server selection and player creation to the lobby. The copies have drifted: selectors differ, some skip the lobby check. Tests should share one login path so they stay consistent.

In this test the README login is written out inline. It waits for LoginScene, types tester and secret into the self-login fields under LoginPage, and clicks LoginBtn. After the refusal toast it clicks again, waits for SelectServerPage with "Example server", enters, and creates the player Tester. Then it waits for DashPage with Tester's name before it drops the server connection. The other fixtures repeat the same steps. Some use bare "mInput_LoginId" and "LoginBtn" paths. One takes a nickname and skips the final lobby wait, so one of its two callers waits for DashPage itself.

I put the sequence on StartRun as a LogIn method with a default nickname, because every test already holds a run. A helper on one test class would still leave the others importing across classes. The method uses the full self-login paths and a stricter server-list check on the NameLb text. It also returns the lobby dump, and that dump now has to include "scene CmtScene" as well as DashPage and the player name. That means the newbie test, whose notice page appears after the lobby, needs a look to make sure the stricter final wait still holds. Here the inline block becomes run.LogIn(). The drop and reconnection assertions that follow stay unchanged.